Every DataSource subclass keeps its CSV path in a differently named member: m_source, sourcePath, filename or resPath. Tooling and readers therefore cannot find a table's path in one consistent place. All data tables, including RoleActData, should expose their path under the same member name.

RoleActData sets m_source to "media/Data/Role_Act.csv" in Init, and Load reads it back through VFS.AssetBundleManager.Instance().GetText. Sibling tables do the same thing with differently named fields. QuestData, LootData and RoleData use m_source, AchievementData uses sourcePath, GuideTriggerData uses filename, and NpcData and ItemData use resPath. The tables are being moved onto a single field named url, which is probably declared on DataSource, though I still need to check the base class. RoleActData has to follow so its Init assignment and its Load lookup both use url.

The path string and the load flow through CSVFile stay exactly as they are. Only the member name changes. I could leave a forwarding m_source alias, but that would keep the inconsistency alive, so I am renaming outright. I also need to search for any remaining references to m_source elsewhere. A test should confirm that after Init, url holds the Role_Act path and Load still parses the same rows as before.